Right-clicking or long-pressing a post in the channel posts list opens no context menu, unlike messages in an ordinary chat. Channel posts should offer a menu so users can edit or revoke a post they are allowed to, straight from the list.

Right now the context-request handling is only attached to MessagesListBox. The constructor registers OnMessagesContextRequested on it for both tunnel and bubble routing, with handledEventsToo so inner controls cannot swallow the event. ChannelPostsListBox gets no such registration, so a context request over a channel post never reaches the code that builds and shows the floating menu. The simplest fix is to register the same handler on ChannelPostsListBox with the same routing and handledEventsToo settings. That is better than writing a second handler, because the positioning and menu display logic stays in one place.

The shared handler then calls the bubble-menu builder, and it is probably reached through a chat message view model. For channel posts that builder needs a branch. When the selected conversation has ChatType 3, it should find the ChannelPostRow whose Bubble matches the message. It then offers edit or revoke only when CanEdit or CanDelete allows, and routes those through Channels.OpenEdit and Channels.OpenDelete. If no row matches, it should return an empty list. I still need to check whether the handler resolves the message from a ChannelPostsListBox item the same way it does from a MessagesListBox item. A test should confirm that a context request on a channel post opens a menu with only the permitted items.